When the app reports that a BG reading screen has timed out while the app is in the background, the screen heads on to E4. Its Next button stays live during that transition, so a user tap can start a second, conflicting navigation. That should not happen, and the screen should behave consistently with the other timeout paths.

In the background timeout handler, the code logs, calls SetTransOutReason with LEFT_WHY.Timeout, and records 't' in glucoseEntryModel's screen sequence before moving on to E4. It never marks the screen as navigating and never disables btnNext. A Next tap that lands while the timeout transition is underway probably gets handled as a normal forward step, which can push a second page or overwrite the leave reason. The sibling screen's timeout handlers, both foreground and background, are being fixed the same way at the same point, so I am matching them.

I set isNavigating = true right after SetTransOutReason, before any sequence bookkeeping. The timeout callback may not run on the UI thread, so I disable btnNext through MainThread.BeginInvokeOnMainThread. The flag stops a tap right away, and the disabled button is the visible guard. This relies on the Next handler checking isNavigating, which I still need to confirm. This screen's foreground timeout handler needs the same look. A test should fire the timeout and then a Next tap, and confirm that only one navigation happens and that the leave reason stays Timeout.